Saving a workshop service order from FrmServicioTaller writes a Concepto value into PedidosTaller along with the rest of the order. Concepto probably should not be written there: the table likely has no such column, which would make the insert fail and stop the order from being saved at all. The order should be saved with the same columns as before, minus the concept, so that registering a workshop service works again. Nothing else about what the order stores should change.

The save routine builds an Insert Into PedidosTaller statement by hand. It has a column list and a matching Values list, and a comment warns that the two must stay in the same order, currently 26 of each. The last column pair is Version with the literal 'NetVoficina' and Concepto with the @Concepto parameter, which is filled from Trim(sConcepto). My guess is that PedidosTaller has no Concepto column, or is not meant to hold one, so the statement is rejected and the transaction never reaches Commit.

The smallest correct fix is to drop Concepto in three places at once: from the column list, from the Values list, and from the parameter collection. The statement should then end with Version) and 'NetVoficina' ). I'll update the comment to 25 columns and 25 values so the pairing warning stays accurate. I could add the column to the table instead, but the rest of the order doesn't need it, and a schema change reaches beyond this form. Leaving the parameter in while removing the placeholder would be harmless to SQL Server but misleading, so it goes too.

sConcepto may now be unused or only used elsewhere in the form. That still needs a look, and any code that computes it only for this insert can probably go. The other columns, their order and the 'NetVoficina' version literal stay as they are. A test should save a workshop order and confirm that the insert succeeds and the commit happens. It should also check that the row holds Version 'NetVoficina' and the expected empresa, sucursal, usuario and cliente values.